After a pump lookup record is inserted or updated, the business object's remembered "original" pump code and description stay stale. They still hold the pre-save values. Later edits or checks that compare against the original therefore behave wrongly. After a successful save, the original values should match what was just persisted.

The insert and update routines for the pump lookup object each build a command with parameters such as @p_IsObsolete. They run it and pass the affected-row count to Function.CheckRowsAffected with ExceptionResources.TLPumpNew or TLPumpUpdate. After that they do nothing more. The object also tracks OriginalPumpProperty and OriginalPumpDescProperty, probably to detect key or description changes, or to find the row on the next update. Because neither save path refreshes them, a second save on the same instance works from the values the object held before the first save.

The simplest fix is to set both originals from _pump and _pumpDesc inside each save path, right after CheckRowsAffected succeeds. If the row check throws, the originals stay as they were. I use LoadProperty rather than SetProperty so the refresh doesn't mark the object dirty or run rules. I still need to check whether any delete or fetch path relies on these originals. A test should insert, then update the pump code and save again, and confirm the second update hits the right row and the originals equal the saved values.